Every map content provider decodes downloaded tile and map images with its own copy of the same decode-and-copy steps. The result must not depend on the web response staying open. All providers should share one way to turn a response stream into an image.

Today each provider opens the response stream, builds a temporary Bitmap on it, copies that into a second Bitmap and keeps the copy. The MGOS client does this in two places: the synchronous fetch and the async tile callback. The copy matters because GDI+ keeps reading from the stream a Bitmap was built on. A bitmap left tied to a closed response would fail when it is drawn. The pattern is repeated in the VirtualEarth, OpenStreet, WMTS, Yahoo, WMS and WCS clients, so every copy has to be right on its own.

I am moving it into one static helper, DataRaster.ReadImage, with a comment that explains the copy, and calling it everywhere. A shared helper on DataRaster fits because those classes already use that type, which an extension method would not give them. Behaviour stays the same: non-image content types still return null without decoding, and a decode failure still throws from the Bitmap constructor. A test should load an image through ReadImage, dispose the source stream, then draw or read pixels from the result without error.